Editing a finished-product record fails or hits the wrong row. The product code string is passed where the edit routine expects the record's numeric key. Edits should update the row whose fk_produtoacabado matches the product code. If no such row exists, the user should get a clear "not found" message.

Right now the update builds the field list and calls EditarRegistro with objeto.Codigo, a product code string. The record key it wants is probably the numeric pk_id. The comment there even admits the code is being used as the key. So the update either matches nothing or can't convert the value. The mapper has no pk_id for the object, only the code, which is stored in fk_produtoacabado on Tabela.

I'll first run a select for pk_id where fk_produtoacabado equals the escaped code, then pass ObtenhaLongo("pk_id") to EditarRegistro. I won't change EditarRegistro to take a code, because other mappers probably rely on its pk_id contract. If the cursor has no row, I return early with Status false and a "Cadastro não encontrado" message that uses the existing "Não foi possível Alterar o cadastro!" prefix. If the code matches several rows, only the first is edited, which is worth a look. Tests should cover an existing code updating the right row, a missing code giving the not-found message, and a code containing quotes going through Escapar.